Length2dWrapper does not round-trip. Its serialization-info path stores the Length2d itself, but the constructor reads that entry back as a string. Its XML text is also written in the current culture while being parsed as invariant. Both paths should reliably read back what they write, in any locale.

Right now GetObjectData adds the raw Length2d under nameof(Value), and a comment even admits that the constructor reads it back as a string. That mismatch breaks deserialization. The private ToString formats X and Y meters through plain interpolation, so the current culture applies. A comma-decimal locale emits something like "1,5;2,25", and the invariant parse in TryParseString may reject it or misread it. The semicolon separator keeps comma decimals from clashing with the separator, but the invariant parse still expects a dot.

I'll make ToString use FormattableString.Invariant so it matches the parser. GetObjectData should then store ToString(Value), so both the serialization-info and XML paths share one "x;y" invariant text form. I'm not changing the constructor, since it already reads a string. A test should round-trip a value with fractional meters through both paths under a comma-decimal culture such as de-DE and get the same Length2d back.